The basic-data lookups that fill the team and department dropdowns each build their own SQL Server command object before handing it to the shared table helper. That ties this small module to SqlClient and to the helper's command-based form. It should simply pass its fixed query text and let the shared helper handle the command and connection. The dropdowns must still return the same Code/Name rows in the same order.

GetTeamDT and GetDepDT each wrap a constant SELECT in New SqlCommand(...) and call ToolsFun.MsDbFun.GetDbTable with that command, two Nothing arguments and -1. Neither takes parameters: the team query reads codTeam ordered by temTeamNo, and the department query reads codDepartName ordered by dptCode. The Imports System.Data.SqlClient line exists only for those two constructors. A bare command built here carries no connection or transaction of its own. The helper's documentation describes running a command on its connection, so leaving connection handling to whoever builds the command is probably the wrong place for a simple lookup.

I'll call the text-taking form of GetDbTable, passing the SQL string, then Nothing for the three option slots and -1 for the last argument. This lets me drop the SqlClient import entirely. I could instead build the command with an explicit connection here, but that repeats connection logic in a module that should only hold queries. The other option arguments of these functions stay unused, as before. The query text, the column aliases Code and Name, and the ORDER BY clauses stay exactly the same. Anything else in the project that still builds commands for these lookups needs a look, but nothing else in this class depends on the import.

There are no parameters, so parameter binding can't go wrong. What matters is that the helper overload is resolved correctly: a string versus a SqlCommand, with one more option slot. A test should open a page with the team or department dropdown and check that its items are the Code/Name pairs in code order. It should also show that an empty table yields an empty list, not an error.